Auto-answering checklist questions stops partway through. When a compliance or child question has no earlier, available questions of the same kind before it, the whole pass ends, and every later question is left unanswered. Only that one question should be skipped, and the rest should still be answered.

Two loops fill in answers automatically. In each, the current question's STQuestions are built by filtering for questions that are available, come earlier by QuestionSort, and match the loop's IsChild value. One loop handles non-child compliance questions and the other handles child questions. When that filtered list is null or empty, the code does a `return`. That exits the method on the first question that has nothing before it, even though a later question in the same list can still have earlier readings, for example once it sits past the first temperature entries. The fix is to use `continue` in both spots, so only the current question is skipped.

A related method in another view model has the same early `return` in its auto-response loop and needs the same change. I should also check whether code after each loop expects it to have finished, such as saving or notifying. A test should give a list where the first eligible question has no earlier questions and a later one does, and then check that the later one gets answered.